The game scene has no working powerup bar. The shop object is created but hidden and never set up, and the four bottom powerup slots are missing. Players need to see those slots and open the shop from them. The nuke powerup also needs its visuals and sounds.

Right now GameSceneView.Build adds GKSGAMESTATE, auto-wires it, hides state.shop and moves on to the speed lines. Nothing wires the shop's own fields. Nothing fills state.powerup_manager.bottom_scrolls. Anything in the manager that reads those slots will probably find them empty. The manager's setup is getting large, so I am putting it in its own view class and calling it right after the shop is hidden, not adding more to Build. That call wires the shop and adds a UIPowerupIcons to the manager's object. It then creates four GPBottomScroll slots, each with its id, the icons, the parent state, and the plus and minus sprites, and gives each one a store button that calls OpenShop.

In the listener loop I copy the index into a local variable before the lambda uses it. That way each button opens the shop for its own slot, not the last one. The nuke and its explosion effect are loaded through Resources later on, so I register builders for "Prefabs/Nuke" and "Effects/Effects" next to the Shamus builder. A test should check that there are exactly four slots with ids 0 to 3, that each button passes its own id to OpenShop, and that loading the nuke gives a fader that starts transparent.